The color picker in the Inputs library should build for every target platform, not only Windows. Today the build breaks on the other platforms. Pointer event handling in this view should also compile without ambiguity now that more pointer-aware parts are being added.

In OnHandlerChanged, this view calls base.OnHandlerChanged and then checks whether Handler.PlatformView is a Microsoft.UI.Xaml.UIElement so it can set IsTabStop to true. That type exists only in WinUI, so on Android, iOS and Mac Catalyst the file cannot compile. I could move this logic into a Windows-only partial file or a handler mapper. A conditional WINDOWS block around the platform-view section is the smallest fix and keeps the setup next to where it runs. base.OnHandlerChanged must stay outside the guard so every platform still calls it. On Windows the behaviour stays the same.

Separately, PointerEventArgs now resolves to two types: one in Microsoft.Maui.Controls and one in Syncfusion.Maui.Core.Internals. This file probably relies on the Syncfusion one for its pointer listener, so I alias the name to that type. Another file that uses MAUI's pointer gesture recognizer aliases it the other way. I need to check that the build succeeds for every target framework and that keyboard tab focus still reaches the view on Windows.